The payroll credit test class and its theory method still carry a "B9" prefix in the doc comment and in the test name. That is an internal numbering label that means nothing to readers. Test names and summaries should describe only the behaviour under test, so the test list reads cleanly.

CreditoSalarioTests has a summary that starts with "B9:" and a theory named B9_Folha_de_pagamento_e_sua_leitura, run with codes 33 and 520. The prefix is a sequence tag and carries no meaning. The Portuguese name already describes the scenario: writing the payroll file and reading it back. I drop the tag from the summary and rename the method to Folha_de_pagamento_e_sua_leitura. The body, the InlineData values and the constructor calling Dados.Cultura() stay the same, so the test exercises exactly what it did before.

Other test classes probably use similar letter-number prefixes, and I'll apply the same cleanup to them for consistency. Before I do, I need to check whether anything refers to these names: test filters, CI configuration, or documentation that lists tests by their B-codes. A rename breaks such filters without any error. No new assertion is needed, because the theory itself is the check and it should pass as before under its new name.